When the layout pass repositions the status bar and hint windows, it clears their "needs to be shown" flags every time, including repositioning passes that are not the first show. A pending show is then lost, so the next Paint never displays the window. A pending show should only be consumed by the pass that actually shows the window for the first time.

In the layout routine, whenever the status bar is present, _NeedToShowStatusBar is reset to false before its height is used to place it. Likewise, when hintPresent is true, _NeedToShowHint is reset before the hint's top is computed. The comment explains the intent: clearing the pending flag stops the next Paint from showing the window a second time. That only makes sense when this pass is the one doing the showing. On an ordinary reposition (showFirstTime false), the reset wipes out a show that Paint still needs to perform, and the window never appears.

I'll guard both resets with showFirstTime and leave the height and RangesOverlap placement logic untouched, so positions are computed the same either way. A test should run a reposition pass with showFirstTime false while a show is pending and check that the next Paint still shows the status bar and hint. It should also check that a first-time pass still prevents a double show.